The UI parts still refer to pressure units by old member names (HPa, inHg, mmHg) and pull in the PRODUCT namespace. They need to build against the unit enums in ObveDex.Mobile.Common. Until they do, the UIParts library cannot use the shared common types.

This file maps a PressureUnit to two things. One is a one-letter format code: "H", "I" or "M", defaulting to "H". The other is a key suffix: empty, "-I" or "-M", defaulting to empty. The switch cases use HPa, inHg and mmHg, and the file imports PRODUCT, which is probably where those names came from. The PressureUnit in ObveDex.Mobile.Common names its members HechtPascal, MillimeterHg and InchHg. Sibling files are moving to the same Common names for angle, distance and pressure. So the simplest fix is to drop the PRODUCT import and rename the case labels. I don't want to add aliases or an adapter.

Each mapping must stay exactly as it is. HechtPascal gives "H" with an empty suffix, InchHg gives "I" with "-I", and MillimeterHg gives "M" with "-M". Common now also defines NotSet = -1. It falls to the defaults, "H" and an empty key, just like hPa, which the existing comment already describes for unlisted units. Any remaining PRODUCT references elsewhere still need a check. A test should assert all three mappings plus NotSet for both methods.